Parts of the app update the main state through `With` using argument names it does not accept: `configValues`, `searchUserData`, `launchedVideoMeeting`, and `screenState` for the screen-state modifier lambda. Those calls do not compile today. The main state also cannot record two facts those callers need: whether the current light meeting is collocated, and whether the room should join Meet Now. Both `With` forms should accept these names and flags, and every later `With` call, including screen-only updates, must keep the flags instead of silently resetting them to false.

Today `MainState` has two `With` overloads. The first takes one nullable or defaultable parameter per constructor argument, so `configurationValues`, `meetingParticipants` and `videoMeetingLaunched`, and rebuilds the state with `??` fallbacks to the current values. The second takes a `Func<ScreenState, ScreenState>` named `screenStateModifier` and passes every other member through by reference. Callers elsewhere write `With(configValues: ...)`, `With(searchUserData: ...)`, `With(launchedVideoMeeting: ...)` and `With(screenState: s => ...)`, and they also want to set a collocated-light-meeting flag and a join-Meet-Now flag. Apart from `screenState`, which names a `ScreenState` parameter of the first overload, none of these names exist on the type, so those call sites fail to compile. Sibling state types such as `ScreenState` and `SharedCalendarState` are getting matching parameter names and flags at the same time.

For the flags, I add `IsCollocatedLightMeeting` and `JoinMeetNow` as properties with private setters rather than new constructor arguments. The constructor already has fifteen positional parameters, and anything that calls it directly would have to change. With private setters, only the type itself can assign the flags, which it does through an object initializer on the `new MainState(...)` inside each `With`. The drawback is that a direct `new MainState(...)` outside `With` starts with both flags false. That is acceptable for initial state, but any reducer that rebuilds state through the constructor instead of `With` would drop them. I still need to check for such call sites.

For the alias names, I add `configValues`, `searchUserData` and `launchedVideoMeeting` as extra optional parameters and chain them after the canonical ones: `configurationValues ?? configValues ?? ConfigurationValues`, and the same pattern for the other two. I keep both names instead of renaming, so callers already using the canonical names keep working. If a caller passes both, the canonical name wins. Because the bools are `bool?`, an explicit `false` through the alias is still applied. As with the existing parameters, null means "keep", so neither name can clear a sequence or dictionary. A short comment will say which canonical parameter each alias maps to.

For the modifier overload, I rename the parameter to `screenState` so `With(screenState: s => ...)` binds. The first overload also has a parameter named `screenState`, of type `ScreenState`. A lambda cannot convert to `ScreenState`, so a lambda argument still resolves to the `Func` overload and a `ScreenState` instance still resolves to the first one. This overload must copy both new flags in its initializer. Otherwise a screen-only update, probably the most frequent kind, would quietly reset them.

Beyond this type, the matching renames and flags on `ScreenState` and `SharedCalendarState` need to stay consistent with how reducers call them. I should look for direct `MainState` construction that would now lose the flags, and check whether any positional calls to `With` reach past `passiveMonitorUsage`, since the new parameters are appended after it.

Tests should pin down several things. Setting `isCollocatedLightMeeting: true` and `joinMeetNow: true`, then calling `With(screenState: s => s)` and a plain `With(roomTitle: ...)`, must leave both flags true. Passing `false` explicitly must clear them. Each alias must land in the right property: `configValues` in `ConfigurationValues`, `searchUserData` in `MeetingParticipants`, and `launchedVideoMeeting` in `VideoMeetingLaunched`. When both a canonical name and its alias are given, the canonical value must win.